The leaderboard panel's drawing code is hard to read and maintain. Every rectangle for the box, the rank/user/score labels, the range selector and the "You are ranked #" line, along with the panel's initial position, spells out each coordinate with a redundant explicit float cast wrapped in parentheses. That noise hides the actual layout numbers and makes adjusting the layout error-prone. The rectangles should be written plainly, with the same coordinates and sizes as today, so the layout is easy to scan and tweak. On-screen behaviour must stay exactly the same.

The leaderboard component sets up `highScorePosition` in its initialisation. The rectangle is centred horizontally from `Screen.width / 2 - 250` inside a `checked` block, with a top of 0, a width of 500 and a height of 330. Inside the GUI drawing path it draws a box whose height depends on `showRank` (185 or 160). It then draws a header label and ten pairs of labels at rows 170 through 260, one for the user and one for the score. After that come a three-column `SelectionGrid` for the ranges and, when `showRank` is set, the rank line at y 305. Every one of these `Rect` constructions wraps each argument as `(float)(n)`.

That wrapping does nothing. Unity's `Rect` constructor takes four floats, and C# converts an int argument to float implicitly, because int-to-float is a widening conversion. Small integer literals like 140 or 330 convert to float exactly. The casts only bury the numbers someone adjusting the layout actually cares about. So I want to drop the casts and parentheses and pass bare integer literals. The values stay identical.

The one place that needs a little thought is `highScorePosition`. Its x argument is `checked(Screen.width / 2 - 250)`, an int expression that currently gets cast to float. I'll keep the `checked` wrapper and the integer division as they are. The order of operations is unchanged: the division truncates in int, then the subtraction, and only then is the result converted to float. Removing the outer cast gives the same result because the implicit conversion happens at the same point. Any realistic screen width gives an int far below 2^24, so the conversion to float is exact either way. I considered turning the expression into float arithmetic, for example `Screen.width / 2f`. That would change centring on odd widths by half a pixel, which is a behaviour change and not a cleanup, so I'll leave it.

I also thought about going further, for example collapsing the twenty repeated label calls into a loop over `user` and `score` with a row offset. The code clearly invites that, since rows step by 10 and the rank text follows the index. But the "10" row keeps the same three spaces as the others despite its extra digit ("10 \t\t"), and the tab padding is hand-tuned. A loop would have to reproduce that exactly or it would quietly shift the text. Keeping this change purely syntactic means it can't alter the layout, and a loop can come separately if wanted. The `showRank` branches, the `rangeLabel` concatenation, the `sr`/`srn` comparison and `GUI.EndGroup()` stay untouched.

Nothing else should need to change. The constructor call resolves to the same float overload, and no other file changes with this. It's still worth a quick look at whether anything else in the project copies this cast-heavy style and would benefit from the same treatment, but that's optional.

For verification there isn't much logic to unit-test, since this is immediate-mode GUI. The useful check is that every rectangle has the same x, y, width and height as before. That covers the box heights of 185 and 160 depending on `showRank`, the label rows from 160 to 260, the selection grid at 145, 280, 210, 20, and the rank label at 190, 305. It also covers `highScorePosition` computing `Screen.width / 2 - 250` with integer division, including for an odd screen width. A visual comparison of the panel before and after, with and without `showRank`, should show no difference.